In ColliderHelper, the sphere and capsule copy helpers name their new component `box`, which looks like a leftover from the box-collider version. Anyone reading or extending these methods has to stop and check whether a BoxCollider is involved, when none is. The local variables should be named after the collider type each method creates. Behaviour must stay exactly the same.

Both CopyColliderTo overloads, the one for SphereCollider and the one for CapsuleCollider, add a component of the matching type to `target` and store it in a local called `box`. They then copy the shape properties onto it: center and radius for the sphere, plus direction and height for the capsule. They also copy sharedMaterial, enabled and isTrigger. The logic is correct. Only the name misleads, probably because the body was pasted from a box variant and the local was never renamed.

I'll rename the local to `sphere` in the sphere overload and to `capsule` in the capsule overload. I'll leave everything else alone: the same properties are assigned in the same order, the signatures don't change, and no other code needs to change. The variable is local to each method, so the rename can't reach callers. I don't plan a new test, because behaviour is identical. If copy tests already exist, they should still pass and confirm that each property, including isTrigger and enabled, is carried over unchanged.